The Clouds page shows each storage account as a plain list row with a Details and a Remove button, and nothing more. There is no view of the combined space across all clouds. You cannot jump from a cloud straight into its files. The per-cloud transfer settings (threads, read sizes, QPS, proxies) cannot be viewed or changed from here. Users want each cloud shown as a card with its space and membership, and a summary of used and free space over all clouds. From each cloud they should be able to open it in Files, edit its settings, see details, or remove it.

Right now the page is thin. The constructor only calls InitializeComponent, and navigation runs LoadCommand. Details_Click and Remove_Click read the CloudApi out of the sender's Tag. Details looks up ViewModel.MembershipsByCloud inline and opens CloudDetailDialog. The view model already exposes TotalStorageText, TotalStorageAvailable, TotalStorageUsed and TotalUsageFraction, but the page never uses them. There is also no way to open a cloud's root or to reach the service's per-cloud config.

I will move each row into a CloudStorageCard component that raises DetailRequested, OpenRequested, ConfigureRequested and RemoveRequested with the CloudApi as the argument. Typed events are cleaner than the Tag lookups, so the handlers stop guessing at their sender and just take the cloud. A single StorageCard at the top shows the totals. I set it in code from ShowTotals, which runs once in the constructor and again whenever PropertyChanged fires for TotalStorageText. I treat that property as the signal that the totals moved. That is probably true if the view model raises the totals together, but I should check it. Free space is Math.Max(0, available − used), so a total with more used than available never shows a negative value. The fraction stays null until some cloud reports a capacity above zero, which keeps the bar from showing an empty or misleading 0% before any data arrives.

Membership is the awkward part. It loads after the list itself, so a card that is already realized would keep a null membership. I could make membership a property on each CloudApi, but that means touching the core model. Instead I keep the dictionary. I set Membership in ContainerContentChanging for cards as they are realized, and on MembershipsChanged I walk ViewModel.CloudApis, use CloudList.ContainerFromItem to find live containers, and push the value into their CloudStorageCard. Virtualized items with no container get theirs when they are realized. MembershipOf wraps the TryGetValue, so the detail dialog and the cards read the membership the same way.

Opening a cloud sets AppState.FilesInitialPath to cloud.Path, or empty when it is null, then navigates to "Files". I still need to confirm the Files page reads that value on arrival. Configuring a cloud calls GetCloudApiConfigAsync with CloudName and UserName. A null result puts Common_UnknownError into StatusMessage, and no dialog opens. Otherwise CloudConfigDialog opens with Save and Cancel, and Save is the default. Only the Primary result leads to SetCloudApiConfigAsync with dialog.Result, and any returned error goes to StatusMessage. The GrpcClientService comes from App.Services, just as AppState does.

Other pieces have to exist or change along with this: the XAML that swaps the row template for a CloudStorageCard and hooks up ContainerContentChanging and the card events; the StorageCard element; MembershipsChanged on the view model; the get/set config calls on the gRPC client; CloudConfigDialog with its Result; and the Cloud_Free string. Remove keeps its confirmation dialog. It only changes signature.

For testing, I want to pin down the totals in three cases: no capacity gives a null fraction, used above available gives zero free, and a normal case gives a fraction and a free string. Memberships that arrive after the cards render should show up on them. Cancelling the config dialog should send nothing, a failed fetch should set the status message, and opening a cloud with a null path should land Files at the root.